When a rule renames a type, say Widget to New.Ns.Widget, references to types nested more than one level deep come out truncated. A field of type Widget.Part.Piece should be rewritten to New.Ns.Widget/Part/Piece, keeping the whole nested chain. Otherwise the rewritten reference is wrong.

The matching method turns the referenced type into a spec chain with AsReferenceSpec and keeps it in xr and in old. It then walks up through DeclaringType until some ancestor matches a rule. On a match it cuts the chain by setting old.DeclaringType to null. For a nested match it builds a rule on the fly by joining the rule's Source and Target with old. With one level of nesting, as in A/Inner, old is probably still the whole remaining chain, so the result is correct. With two levels, as in Widget/Part/Piece, the loop has probably moved old up to the node just below the matched type. Joining with old then yields Widget/Part, and Piece is lost.

The cut is still correct, because it removes the matched ancestor. The problem is which node gets joined. I'll keep a reference to the innermost spec in a separate local, referencedSpec, taken before the loop runs, rather than relying on xr keeping its value. The on-the-fly rule should join Source and Target with that whole chain. Exact matches still return matchingConfig unchanged. A test should add a field of type Widget.Part.Piece to the client and check that its rewritten full name is New.Ns.Widget/Part/Piece.